Building a Params collection needs one statement per parameter, because the generic Add returns the new Param instead of the collection. Callers, such as data sources setting up query parameters, want to chain adds fluently, e.g. new Params().Add("A", 1).Add("B", "x").

Today the generic Add<T>(aName, aValue) works out the DataType from T, or from the runtime type when T is object and the value is not null. It then passes that DataType to the non-generic Add overload and returns the Param that overload gives back. I want Add<T> to return the Params instance so that calls chain. I keep the non-generic Add(aName, dataType, value) returning Param, so anyone who needs the Param object can still get it there. Changing the generic overload alone covers the common fluent case.

Inside this class, the set-or-replace path (after Remove(aName)) currently returns the result of Add<T> as its Param. That no longer type-checks, so after adding I fetch the new Param with FindParam(aName). Other callers of Add<T> that use the returned Param probably need a look too. A test should check that chained adds produce both parameters with the right values and types, that the replace path still returns the new Param, and that null values with T inferred as object behave as before.